The QuestionnaireInitial script is hard to follow because its names don't say what things are. The list of collected answers is called `myList`. The two counters that step through the audio clips and the animator controllers are `c` and `c_anim`. The intro coroutine is `WaitAndDoSomething`. A single TMP_Text is named like an array, and the CSV loops call plain strings an "inner list". Please give these descriptive names and remove the misleading comment. Behaviour must not change: the same clips, animations and CSV output as today. The sister script QuestionaryEnding should get matching names so the two read alike.

QuestionnaireInitial drives a narrated questionnaire. Each button press in Update reads the selected option's label through the first TMP_Text under the marker's parent, appends it to `myList` and advances `counter`. It then plays `audios[c]` and bumps `c`, and sets the animator to `anim[c_anim]` before calling Check_Animator_Increment. That helper increments `c_anim` while it is below `anim.Length - 1` and otherwise resets it to 0. When the questions run out, CreateCSV writes the header from `questions` and a row from `myList`. At startup, WaitAndDoSomething waits one second, plays `audios[c]` and increments `c`.

None of this is broken. It is just opaque. `c` and `c_anim` hide an important difference: the clip counter never wraps, so `audios` needs one clip per narrated step, while the controller counter cycles. The names `clipIndex` and `controllerIndex` make that difference readable next to the existing comment about one clip per step. `myList` becomes `answers`. The local `array_answers` holds a single TMP_Text, so I'll call it `answerText`. In CreateCSV both loop variables are named `innerList` and carry the comment "Iterate over each string in the inner list", but `questionary` and `lista` are flat collections of strings. I'll rename the loop variables `column` and `answer` and drop that comment. WaitAndDoSomething only plays the first clip, so `PlayIntroClip` describes it. The comment above the clip assignment in Update names the coroutine, so its wording needs updating too.

The repeated block of set clip, play, advance index, set controller and advance controller appears in several branches of Update. It invites extracting a helper, and I'm deliberately not doing that here. A helper would touch control flow, and the waving branch differs slightly: it assigns `waving` rather than `anim[...]` but still calls Check_Animator_Increment. Folding that in risks a subtle change. A pure rename is easy to review and keeps behaviour identical, so the extraction can come separately. For the same reason I'm leaving `counter`, `counter_h`, `counter_k` and `secondCounter` alone, along with the parameter name `lista` and the method name Check_Animator_Increment.

On the edges, `c`, `c_anim` and `myList` are private fields without a serialization attribute. Renaming them shouldn't drop any inspector-assigned data, though that's worth confirming in the scene. The coroutine is started with a direct method call, so the compiler catches any missed reference. The script does use string-based Invoke elsewhere ("WaitBeforeTurning"), though. I still need to search the project for any string reference to "WaitAndDoSomething" in an Invoke, StartCoroutine or animation event, because those would break silently.

QuestionaryEnding has the same structure and the same names: `c`, `c_anim`, `myList` and a WaitAndDoSomething coroutine. I'll rename those identically so the two scripts stay parallel. Its comment that explains `c` advancing with no wrap should then refer to `clipIndex`.

There's little to unit-test in a MonoBehaviour like this. The check is a play-through of both questionnaires. It should confirm the intro clip still starts after one second, each press plays the next clip in order, and the animator controllers cycle and wrap exactly as before. It should also confirm the CSV header and answer row are byte-for-byte what they were, with no trailing comma. A compile with no errors covers the direct references. The string-reference search covers the rest.